Every place that records a discovery key (sailing cells, minimap land blocks, forage picks, tames, forage yield bonuses, boss defeats) repeats the same two-step check: the Discoveries count must be below Record.DiscoveryLimit before Add is called. The pattern is copied across several files. It is easy to forget in a new hook, and a forgotten check would let a record grow past the limit and fail validation. I want one shared way to record a discovery that always respects the cap. It should report whether the key was new, and every caller should use it. Behaviour should stay the same.

Right now each hook writes out the guard itself. In the sailing, land, forage and tame hooks it is `P.Data.Discoveries.Count < Record.DiscoveryLimit && P.Data.Discoveries.Add(key)`, and the award only fires when both parts are true. The foraging yield perk writes the negated form with `>=` and `||`. The druid and combat boss-kill paths check the count and then call Add without using its result. The expressions match today, but nothing ties them together. The comment in the sailing hook also explains the cap in a way that covers the land and forage hooks as well as that one spot.

I'm adding a `Discover(string key)` method to the record type. It returns `Discoveries.Count < DiscoveryLimit && Discoveries.Add(key)` and carries a summary saying it keeps the record valid. Putting it on the record is better than a static helper in the hooks class. The combat code works on `authority.State` on the server side, not on `P.Data`, and a method on the record covers both. The short-circuit order matters. When the count is at the limit, Add must not run, so a full set stays at exactly the limit. Add's false result for a duplicate still means "not new", so awards stay one per key.

There is one small change in meaning at the boss-kill sites. In CombatEvents, `Network.Store(authority)` used to run only when the count was below the limit. Now it runs whenever a Bjorn or Abomination kill has an authority, even if Discover adds nothing. That is harmless, because it only persists state that has not changed. The druid path just drops the inline check and ignores the return value, as it did before. I'm trimming the sailing comment because the validity reasoning now lives on the method.

A test should check several cases. A fresh key below the cap returns true and is stored. A duplicate returns false. At exactly DiscoveryLimit entries a new key returns false and the count does not change, so Validate still passes. One entry below the limit, a new key is accepted and the count reaches the limit. The remaining direct `Discoveries.Add` calls in the project still need a look to be sure none bypass the cap.